Comments across the codebase cite CSecurity by bare numbers such as "CSecurity.34". These numbers tell a reader nothing and can't be searched for. Each reference should name the CSecurity method it means, so readers can find the rule being described.

In this test, the comment on the GetRFIDetails refusal explains why a reader who is neither a project resource nor tied to the RFI is turned away. It cites REQUEST_FOR_INFORMATION_MODULE #14 and "CSecurity.34". The number does not point at anything a maintainer can grep. The rule it means is probably the RFI object-level check, so I am renaming the reference to CSecurity.CheckRequestForInformationObjectSecurity. The module reference and the test's assertions stay as they are, including the expected "You are not a resource of the project." message. Only the comment text changes.

The same kind of replacement is needed everywhere else numbered CSecurity references appear. That includes the message-bank and SQL-bank summaries, the enum comments in Wrench_Shared, and the security-field mapping comments, each mapped to its real method name. I should check every mapping against the actual CSecurity method so no comment points at the wrong rule. There is no behaviour change, so I add no new test. The existing assertions must still compile and pass unchanged.